The device configuration model has three bugs that tests should catch. Setting an alarm's exact-value list more than once appends to the old values instead of replacing them. Copying a tag's alarm settings leaves the copy sharing its contact lists with the source, so removing a contact from one changes the other. The bit-map item comparer treats Id as irrelevant to equality but still uses it in the hash, so two items that differ only by Id are not merged in hash sets. Each of these should be fixed and covered by a test.

Today the AlarmValuesList setter splits the string and adds each integer to AlarmValues without clearing the list first. Assigning "2,5" after "7" therefore leaves 7 in the list as well. The AlarmConfig copy constructor copies thresholds, the value list and the message map. For contacts, though, it adds the source's own List<int> for each condition, so a TagConfig copy and the original point at the same list. The bit-map comparer's Equals leaves out Id, but GetHashCode ORs in Id shifted left by 16. Equal items can then hash differently, which breaks the rule that equal items must have equal hashes.

The fixes are small. The setter clears AlarmValues before parsing. The copy constructor wraps each contacts list in a new List<int>. GetHashCode keeps TagId in the low bits and Position shifted left by 24, and stops using Id. An option would be to add Id to Equals instead, but the comparer's stated purpose is to ignore Id, so the hash has to follow Equals and not the other way round. The doc comments that describe the old behaviour need rewriting to match.

For tests, the round-trip test should assign the mode tag's AlarmValuesList twice, first "7" and then "2,5". After save and load it should check that the list reads back as exactly "2,5". The contacts test should take a TagConfig copy before RemoveContact(1) and assert that the copy still holds 1 and 2 while the original holds only 2. The bit-map test should build an item equal to an existing one except for Id and check that a HashSet using the comparer keeps just one. That fails when Id feeds the hash.